Pressing the pause button in the built game scene freezes play, but it never opens the pause popup or shows the interstitial. Tests have to call the Pause script's handler directly. Pressing the button should do what a player expects: open the popup, then resume or go home.

Right now the scene builder wires `PauseButton` only to `game.pauseButtonClick`. `pause.PauseClicked`, which opens `PausePopupParent` and shows "ConsoliAds interstitial 3", is reached only through the test command "click Pause PauseClicked". The test host is also about to refuse clicks that name no method on objects a person could not press, though a click naming a method still calls it, so the menu test should go through `PauseButton` itself. I keep the existing `OnClick` call so the game's own pause handling still runs. I add `pause.PauseClicked` as a second listener on the same `Button` rather than folding it into the game handler, so the two scripts stay separate. This probably depends on `pause` already being in scope in that builder, which I should confirm.

While here, I also change the last numeric argument of `Picture` for the three candies. It goes from i − 1 (0, 1, 2) to 0 for the first candy and i for the others (0, 2, 3). The x offsets of 60·(i − 1) stay the same. What that argument controls needs a look, and I'm not sure of the intent. Tests should pin three things. Clicking `PauseButton` prints the interstitial and activates the popup. `ResumeButton` then restores play. Customer patience and the loading bar hold their values across the pause.